When documents are filtered by an employee's document types, the employee still sees documents of types whose assignment to them has been removed. The filter should use only the employee's current, non-deleted type assignments, plus the Guid.Empty type as today.

When allDocuments is false, sqlAdditional keeps documents whose idDocumentsType appears in a subquery on EmployeesDocumentsType for the given idEmployee, or whose type is Guid.Empty. That subquery ignores deletedAt. Other parts of this data probably soft-delete by setting deletedAt, and the existing comment already speaks of "non-deleted" documents. So an assignment that has been removed still sits in the table and keeps granting visibility. The fix is to require deletedAt IS NULL inside the subquery. I am not filtering the outer documents differently or joining the table in the main query, because the subquery is the only place the link table is read. Adding the condition there is minimal and leaves the allDocuments path unchanged.

Edge cases: an employee whose every assignment is deleted should now see only Guid.Empty-typed documents. The idEmployee-versus-idEmployeesList behaviour stays as the comment describes. A test should assign a type, soft-delete the assignment, and assert that those documents disappear while Guid.Empty ones remain.